Refreshing the active tiles for the whole screen is slower than it should be. Every tile that gets registered restarts the search for a free slot at the beginning of the active-tile table, so a full-screen scan does work roughly proportional to tiles times slots. The scan should still reuse freed gaps first, without rescanning filled slots for every insertion.

Right now, when a tile is registered, the code walks `firstUnusedActiveTile` forward past occupied entries (those whose first column is above -1), writes x and z into the first free slot, bumps `lastActiveTile`, and then resets `firstUnusedActiveTile` to 0. The same reset happens when the table is full. So during `CheckScreenForActiveTiles`, which loops over every screen cell, each new tile re-walks all the slots already filled earlier in the same pass. That is the cost I want to remove.

My plan is to reset the cursor to 0 once, at the start of `CheckScreenForActiveTiles`, so gaps left by tiles that stopped being active are still filled first. After placing a tile, I advance the cursor past it instead of resetting it, and derive `lastActiveTile` from the advanced cursor, which gives the same value as before. When the table is full, the cursor now stays at the end, so later inserts in that pass return immediately instead of rescanning. One caveat: any caller outside the screen scan now starts from wherever the cursor was left. A slot freed below the cursor will not be reused until the next screen check, so I still need to look at the other call sites. A test should fill a table with gaps, run the screen check, and confirm that gaps are filled first, `lastActiveTile` is correct, and overflow is dropped without wrapping around.